Several comments in the vacation planner read as leftover change notes instead of describing the code. Examples are "используем прежний расчет" in the view, and "ДОБАВЛЕНО НОВОЕ ПОЛЕ" and "ДОБАВЛЯЕМ СМЕНУ" in the SQL. Reword or drop them so they describe what the code does now, without changing any behaviour.

In this view file, two else-branches handle ordinary vacations. Both call `_viewModel.GetHolidayInfoInVacation(originalStartDate, originalEndDate)` and work from `payableDaysCount`. The comment above each says they use the "previous" calculation ("прежний расчет"). That wording only makes sense next to an older version of the code, and a reader cannot act on it. I'll shorten both to "расчет по payableDaysCount" and leave the calls and the tuple deconstruction untouched.

The same kind of cleanup applies in the services code. The `breakdown TEXT` column in the vacations table and the `s.name as shift` select have "added" markers. The `LEFT JOIN shifts` lines in both vacation queries carry the same "ДОБАВЛЯЕМ" note. The comment before `UpdateVacationUsageForYear` says "new method". I'll drop the inline SQL markers and reword that comment to say what the call does.

The SQL comments sit inside string literals, so I have to keep each query valid: the trailing commas stay and only the `--` remarks go. Since only comments change, there is nothing new to test. The existing behaviour, the vacation list and single-vacation queries still returning `shift` and `breakdown`, should simply stay as it is.